When a player enters the game world, the hot-update layer only writes a log line. None of its features (chat, friends, party, market, mail, arena, diamond tank) can be reached from the game screen. Entering the world should put entry buttons for them on the game's own function button bar. Chat should also start recording incoming messages from that point on.

Right now HotfixMain.OnEnterGame only calls HotfixBridge.Log with the scene, account and server. The hot DLL loads and ticks, but it never adds anything to the game view, so its windows have no entry point. The game already has a function bar, GnBtnPanel, with a RankBtn shell that other code clones. Cloning that shell makes our buttons look native without building new UI, so that belongs in a separate HotMenu helper. OnEnterGame only needs to call HotMenu.AddButtons(). If the panel or the rank button is missing, the helper logs and gives up. A skip on an existing name keeps repeated entries from duplicating buttons.

I also call ChatWindow.Hook() here rather than only from Open. That way whispers get logged and toasted even if the player never opens chat. Hook guards itself with a flag, so calling it again on a later OnEnterGame or from Open is harmless. I'll update the doc comment on OnEnterGame to match. Tests should show that Canvas/GnBtnPanel/ChatBtn appears after entering the game. They should also show that clicking it opens a working chat window, and that a whisper arriving while the window is closed still surfaces.